On the timed race levels (6 to 9) the countdown keeps running while the instructions, pause or end screens are up. A player who reads the instructions slowly starts the race with time already gone, and the fail can be triggered over and over. Resuming right after pausing can also leave the game frozen, and resuming on an untimed level shows a timer label that should not be there. The clock should only move during actual play, pausing and resuming should be reliable, and the HUD should match the level type.

Right now, for levels 6 to 9, the per-frame block calls SetTime unconditionally and only guards SetTime1 with timecheck. SetTime is what decrements the clock and, once it is below 0.9, raises fail. So while the instructions, pause or end screens set timecheck, the clock still drains. After time runs out, fail is probably raised every frame, which is likely why "Failed Start" can appear more than once. I'll move SetTime inside the same timecheck guard as SetTime1, so the whole clock halts together, and I'll update its summary to say it runs only while timecheck is clear.

The pause coroutine waits 0.2 seconds of scaled game time, then sets Time.timeScale to 0 regardless of state. If Resume runs inside that window, timeScale is zeroed after the resume and the game freezes. Rather than cancelling the coroutine, I'll have it check that the Pause panel is still active before zeroing timeScale. Resume already deactivates that panel, so the panel is a reliable signal. In Resume, the Time label is forced on for every level. I'll tie it to levels >= 6, matching the timed levels.

The race test should wait a while on the instructions before starting, so that a clock draining early would show up. It should still see the label count down to 00:0x, and then capture console output across the expiry to assert that "Failed Start" is logged exactly once. Separately, Bike_Player_Anim never assigns its Animator in Start, and the test scene works around that. I'll fix it there and assert the reference is set.